In ObjectDropHandle's touch handling, the variable that holds the first three letters of the touched object's name is called boxName. It is also compared against "Rim" and "Dru", so the name misleads readers. It should get a name that says it is the tool kind, with behaviour unchanged.

When a touch begins, the handler takes the first three characters of the hit collider's object name. It stores them in boxName and compares them with "Box", "Rim" and "Dru". Each match does the same thing: it looks the object up by its full name with GameObject.Find and assigns it to obj. The name boxName reads as if only boxes are handled. The comment just above already calls this value the tool kind, so toolKind matches both the comment and the logic.

I am only renaming a local. Substring(0,3) still throws on names shorter than three characters. The three identical branches could be merged, and the Find call is redundant with the hit object. I'll leave both alone because this is a naming cleanup alongside similar renames in other scripts. There is no new behaviour to test. It is enough to confirm the script compiles and that touching a Box, Rim or Drum still picks up obj.